The world map's item counts for each level don't match what the levels contain. The per-level gem and memory-fragment totals are typed by hand in the level list, and they have drifted from what the collectible section places. W01_L02 claims three gems but places none. W02_L01 claims a gem it doesn't have, so its counter reads out of two when it should read "0/1". The totals should always equal the collectibles actually built into each level, so the map counter and the placed-items data handed to the item manager stay correct when collectibles are added or moved.

Today two places describe each level's collectibles. `Levels.All` carries hand-set `Gems` and `MemoryFragments` on each `Level`, and `Levels.ItemsPlaced` turns those into the `ExplorationItemManager.ItemsCount` list for `m_ItemsPlacedPerLevel`. Separately, `CollectibleSection.Build` branches on the level name and builds the actual items. W01_L01 gets the forest memory plus the gem behind the lianas and the fire brazier. W02_L01 gets only the mountain memory, and every other level gets nothing. The numbers in `Levels` disagree with this: W01_L02 says 3 gems and W02_L01 says 1 gem. Nothing ties the two together, so they have drifted.

I want one source of truth that sits next to the building code. A small private `Items(level)` returning the `ExplorationItemData` for a level's section 0 is enough. `Build` then loops over it, and a public `ItemsPlaced(level)` counts the entries by their `Type`, GEM versus MEMORY_FRAGMENT. `Levels.ItemsPlaced` simply maps each level name through that, and the `Gems`/`MemoryFragments` fields and their initialisers go away. The alternative the code suggests is correcting the literals in `Levels.All`. That fixes today's numbers but leaves the same trap open, so I prefer deriving the counts.

`Build` can't be a uniform loop, because the lianas gem isn't a plain item. It needs the thicket, the burnable lianas with a one-turn burn that doesn't spread, the vines hidden on death as the wrapper's cover, and the brazier dispenser. I'll move that block unchanged into its own `LianasGem(section)` and pick it out by reference to `s_LianasGem`. Every other entry goes through `Item(data.name, section, MemoryCube, data, null)`. The W01_L01 order stays forest memory first, then the gem.

One point needs checking. The memories used to be built under the literal names "Memory_Forest" and "Memory_Mountain", and now they take the data asset's `name`. I need to confirm that `s_ForestMemory` and `s_MountainMemory` carry those names. If they don't, the scene objects change name, and anything that finds them by path would break. The test's save-state string now refers to the gem as "Gem_Lianas", which suggests the data names are the ones that matter for saved items. I'll look at how those data objects are created and named before relying on that.

On edge cases, a level without collectibles, such as W01_L02, gets an empty array, so `Build` places nothing and the count is zero gems and zero fragments. That replaces the bogus three gems. Any level name outside the two known ones falls into that empty case too, including the separate job-demo levels, which matches what `Build` did before. The `ItemsPlaced` list order still follows `Levels.All`, as the item manager expects.

The world-map test should pin the corrected numbers. W01_L01 with its one collected gem should still read "1/2". The locked W02_L01 should read "0/1", which was wrong before. The seeded save state should name the gem the way the lianas gem's data is named, so that the collected count resolves against a real placed item rather than placeholder gem data.